Loading candidates from a file has no integration test against the database. One case matters most. The event's owner, "admin" (person 1), has a recruiter record whose id does not match any person id. Candidates loaded into that event must still be saved, and each process must get its history row under that recruiter and not under some other id. I want a test that drives the load the way its page does. It should save two candidates and confirm both history rows. It must also leave the database as it found it.

The load-from-file flow is driven from its page. The page calls `UserLoadFromFilePresenter`, which hands the view a `SaveUserCA` delegate, and the page invokes that delegate per row with a `UsersRegistration` and the expiration days from `GetDaysExpiration`. Along the way the save creates the user, the person, the process, its exams and a `Historia_Persona_Proceso` row tagged with a recruiter. Nothing in this test class exercises that path today. Whether the history is written under the owner's recruiter id or under something that only happens to equal it goes unchecked.

The risky situation is one where the recruiter id and the person id coincide in the seed data. If they do, code that confuses the two would still pass. So I insert a `Reclutador` row with id 900 for person 1 on vacancy 1, with an open-ended goal date. The number 900 is chosen so it is no person id. Any history row carrying 900 can then only have come from looking up the owner's recruiter properly.

I drive it through `ViewProxy<IUserLoadFromFileView>` rather than calling a service directly. That way the test runs the same delegate the page runs, with `CurrentCompanyConfiguration` set from `Company()`. I save two candidates, "carga.uno" and "carga.dos", because a second row in the same load is where leftovers from the first save would probably show up, such as duplicate keys or reused state. Each save must return "ok". Afterward, exactly two history rows must exist for persons above the previous maximum id with `id_reclutador = 900`.

Cleanup is the larger part, and it goes in a `finally` so a failed assertion does not leave data behind. Before anything runs, I capture the highest `id_usuario` and `id_persona`. Everything above those marks is treated as created by the test. Deletion follows foreign-key order. First go process exams, history and bilingual rows for processes of the new persons. Then go `Examen_persona` rows no longer referenced by any process exam, then the processes, then user roles and users, then persons, and finally recruiter 900. The orphaned-exam delete is not scoped to the new persons. It probably assumes no unreferenced exam rows exist beforehand, and that assumption is worth a look against the seed data.

The test should pin down three things. Both saves succeed through the page's own delegate. The history rows carry the owner's recruiter id, not the person id. The count is exactly two, one per candidate process. No production code needs to change for this. The only addition is the test in this presenter test class, relying on the existing `SqlServerFixture.Sql` helper with its `@p0` parameter.